Restoring a saved game state that includes a skill object caught mid-cast replays the skill. This one summons its pet and quake wave a second time. Because the restored copy never finishes its cast, it may also never remove itself. After a restore, such skills should neither recast their effects nor hang around. They should keep the state they were saved with and be cleaned up shortly afterwards.

Right now InitExtraObj works out atk_damage from the owner's attack and then always calls CastSummonPet in front of the object, facing getDir(). The base PreRestoreState runs InitExtraObj again. So on restore the summon fires again, and the pet and wave that were saved along with it get duplicated. RestoreState reads atk_damage_factor, atk_damage and isOver back in, but it never sets destroy_timer. If the object was saved before its cast finished, probably nothing ever gives it a positive timer, and it lingers. Related skills show the pattern: cleanup starts only once the cast completes.

I'll add a private isRestored flag. PreRestoreState sets it before calling base, and InitExtraObj skips the summon when it is set. I still want InitExtraObj itself to run, because the base setup and the atk_damage calculation are needed. After base.RestoreState, if destroy_timer is 0 or below, I set it to 1. A saved positive timer is left untouched. The same fix goes into the sibling skills. A test should restore a mid-cast save and check two things: exactly one pet and one wave exist, and the object is removed on its own.